When the stock is transparent, its verifier item is deferred to the transparent pass. Drawing that item must put the stock node's mesh at the stock's position, as the opaque path does, so transparent stock shows up where it belongs.

The existing test for the transparent stock case builds a bare Rendering with only Stock set to CV_TRANSPARENT. It checks three things: the deferred item is a RenderableVerifier, it is queued twice, and the renderer is freed once. It never draws the item. So nothing pins down what the deferred item renders or where it renders it. I am giving the stock renderable its own Draw. That Draw pushes a matrix, multiplies in the stock's position, renders the fallback mesh renderer through RenderMeshRenderer with the transparency flag taken from GetVisibility, and pops the matrix. The point is that the deferred item reaches the same mesh and transform as the direct path.

To exercise this, the test needs a real scene. The fallback mesh probably comes from the node marked as stock, so I build the Rendering with the Scene helper from a plain root KinematicNode and a node with IsStock = true. After the existing assertions I call Draw on the deferred item. I then assert that the single multiplied matrix carries the default stock translation, which is 3 at index 12. I also assert that the single rendered mesh is the stock node's entry in r.Meshes, not just any mesh.